When a drug or treatment has more than one fee version in the jk table, the fee lookups do not reliably take the newest version dated on or before the service date. The item code (ycode) can come from an older version, and the converted unit-score price seems to come back empty. Both should reflect the newest applicable version so DRG billing data is correct.

In the jinryo query, the ycode subquery selects jk_ycode where jk_code matches and jk_ymd is on or before jy_ymd, then orders by jy_ymd DESC with LIMIT 1. jy_ymd belongs to the outer row and is the same for every candidate, so the ordering does nothing and the row picked is arbitrary. Ordering by jk_ymd DESC returns the newest version not after the service date, which is what the date filter already implies. In the unit-score branch, the code computes Jumdanga and then calls JumsuDangGaesan through DllReflection with Call, which throws away the result. Assigning the result to rtnValue probably makes the computed price the function's return value, as happens in the other branches. I still need to confirm that rtnValue is what gets returned and that JumsuDangGaesan returns the price and does not only set Bodanga by reference.

The test uses aspirin with two jk versions. Set_JinryoDataTable must give ycode 641200020 for ASA01. The price lookup, probably ysDangaSeek, must return 60 * 80 for today. Related slips elsewhere (the Q24 text, the doctor/nurse radio buttons, dr3_2_6, the saved DRG name) are fixed at the same time and have their own tests.